The plant logic in the Planting class is hard to read because several local variables have names that say nothing about what they hold, such as get, Gco, gameObjects1, vector3 and ba. It also has explicit casts on the results of ObjectPool.Instantiate that look like they do no work. Anyone changing zombie freezing, the three-shot bullet spawns or the pot check has to decode these names first. The code should read clearly while keeping gameplay exactly as it is: same damage, same freeze rules, same spawn positions, same pot detection.

This class does a lot of zombie handling in loops that fetch a Zombie component and then act on it. Each loop names that component differently. The gust coroutine calls it get. The two freeze-everything blocks call it Gco. These blocks deal 20 damage to every zombie and then roll iceMaxTime and iceTime between 6 and 10.1 when the current value is at most 10 and zhuangtai is not 1. The two kuanggong scans store their tag search in gameObjects1. The vanish-effect block keeps the zombie's position, read before TakeDamage, in vector3. isHavePot builds its result in ba. None of these names tells the reader what the value is, and the inconsistency makes similar blocks look more different than they are.

The need is readability only. Nothing is broken at runtime, so I want to keep every condition, threshold and value identical. That includes the 9.4 x limit, the Id 20/22 exception, the 0.08 added to iceVc.x, the 2.69 and 1.9 windows and trueLiveTime > 0.3. Only the names change, and the pointless casts go away. I call the component zombie everywhere it is a Zombie. I call the kuanggong array kuanggongs. I call the cached position zombiePos, which fits the comment that explains why it is read first. I call the pot flag havePot, which matches the method name. I leave _zombie in the kuanggong loops alone. It is already descriptive, and renaming it would only add noise.

For the casts, the code casts ObjectPool.Instantiate results to GameObject in the bullet spawns and the ring spawn, and to ParticleSystem for the vanish effect. Dropping them only compiles if Instantiate already returns the prefab's own type, which is probably a generic signature. I need to confirm that in ObjectPool before removing them. If it returned Object, the casts would be load-bearing and would have to stay. Since the prefab fields are typed, the inferred types of zidan0, zidan1, zidan2, spawnedObject and boom should stay the same. boom.Play() and the GetComponent<zidan>() calls then keep resolving as before.

One alternative is to extract the duplicated freeze-and-damage block and the duplicated kuanggong scan into shared helpers, since each appears twice nearly verbatim. That is tempting, but it changes structure. It would also mix a behavior-sensitive refactor into what should be a safe rename. I keep this pass to names and casts so it is trivially reviewable. Deduplication can come separately.

For edge cases, I need to make sure no new name collides with an existing local or field in the same scope. zombie is used inside foreach bodies that already have c in scope, and in the freeze blocks also zombies. zombies and zombie are distinct, but I should check that no field called zombie exists and that no other variable in the enclosing methods is called zombie. The kuanggongs rename sits in two separate methods, so each is its own scope. No other file should need edits, because all of these are locals.

A test should confirm that behavior is unchanged. A zombie in row y with x below 9.4 and Id 20 or 22 gets iceTime raised to 10 and is not pushed. Other zombies get iceVc.x increased by 0.08 per tick. The freeze blocks still deal 20 damage and leave zhuangtai 1 zombies unfrozen. The kuanggong check still sets isDanxiao within the same window. isHavePot still returns true only for a live plant in this cell with huapenState not 0. A plain compile also confirms that the cast removal is valid.